In ShooterEnemy's movement code, the two statements that turn the enemy back from the left and right bounds each end with a stray extra semicolon. This is harmless but noisy and looks like a mistake. Tidy these lines so they read cleanly, without changing how the enemy moves.

In the update logic, `counter` advances by the clamped `GameManager.gameSpeed` times `Time.deltaTime`. When the enemy's x position is at or past `PlayerMovement.leftBound`, `moveVect` becomes right-plus-down divided by the sum of those two vectors' magnitudes. At or past `PlayerMovement.rightBound`, it becomes left-plus-down divided the same way. Both assignments end with "; ;", and the second semicolon is just an empty statement. The compiler ignores it, but readers may think something was cut off.

The fix is to drop the extra semicolon in both branches and leave the expressions untouched. I am not touching the odd normalisation either. Dividing by the summed magnitudes gives a vector shorter than unit length, not a true normalized diagonal. Changing that would change the enemy's speed, which is beyond a cleanup. Behaviour should be identical, so no new test is needed. The file only needs to compile as before.